When a player spends their last move, the level can be declared lost while the tile they just tapped is still turning. The ball reads as still during the animation, so the loss fires before the rotation can move it toward its goal. The loss check should wait until the turn has finished.

In RotateHex4Tiles1Ball, once currentMoves hits 0 the update path sets canTap to false. It then counts targetTime down whenever bodyBall1's velocity magnitude is approximately zero. The last tap starts the RotateCircle coroutine, which lerps rotateHex from its start angle to toAngle over several frames. During that time the ball can still be resting with no velocity, because the tile has not yet tipped it. The countdown runs through the animation, and the loss can land before the ball ever starts moving. canTap looks like a guard, but it cannot serve here: it is already forced false whenever moves are out, so it says nothing about whether a turn is in progress.

I'll add a separate rotating flag. RotateCircle sets it at the start and clears it after the final rotation is applied, and the stillness check also requires that no rotation is running. The other level scripts share the same pattern, checking velocity.y on one to three balls and timing by moves or by time, so each needs the same guard. A test should spend the last move with the ball at rest and confirm no loss is declared before the rotation completes.